The page designer has no working copy, paste, undo or redo. Choosing them from the context menu does nothing useful, so a control placed or deleted by mistake cannot be taken back, and a configured control cannot be duplicated. Copy should paste a new control with its own copy of the settings. Undo and redo should restore removed or pasted controls together with their page descriptors, so designers can edit layouts without fear of losing work.

The designer's service container today registers the toolbox, the attribute toolbox and the name creation service, but no serialization service and no undo engine. The design surface's copy and paste and the framework's UndoEngine both depend on a ComponentSerializationService. Mono's CodeDom serializer follows the kernel descriptors on these controls until the stack overflows, so I am registering my own in-memory DesignerSerializationService, built over _surface, as both ComponentSerializationService and IDesignerSerializationService. I register it before the surface loads.

I create the UndoService only after the loading and snap-to-grid setup, so the initial build is not recorded as undoable. Undo and Redo are wired into the host's IMenuCommandService as MenuCommands for StandardCommands.Undo and Redo. This matters because UndoEngine itself only records units and has no user-facing commands.

Controls that undo, redo or paste put back arrive with their descriptor already set. So the page and sheet OnControlAdded paths have to re-add an existing descriptor rather than skip it or create a new one. The label is also parented through its Parent property so the change gets recorded. A test should cover copy then paste, which must give a distinct descriptor. It should also check that undo removes the pasted control from the page descriptor, that redo restores it, and that undoing a delete brings back the same descriptor under the same parent.